The device feature code for firmware version 2 (DAC output, gain, board temperature, shunt switch, IO function mapping, encoder and streaming) only works when the communication object behind `DCI` is a `DeviceCommunicationInterface`. Any other object that implements `IFirmwareVersion2CommunicationInterface`, such as a test double or a different transport, fails with a cast error before the firmware call is even made. These features should work with any communication object that implements the firmware version 2 interface. That lets us test them in isolation and plug in other implementations without subclassing the concrete communication class.

Every firmware version 2 call in this DAC file goes through the same expression. `DCI` is first hard-cast to the concrete `DeviceCommunicationInterface` class, and the result is then `as`-cast to `IFirmwareVersion2CommunicationInterface`. The same pattern repeats in the DAC state and range getters and setters here. It also appears in the gain, temperature, shunt, IO function, encoder and streaming classes. The hard cast is the problem. If `DCI` holds an object that implements the firmware interface but does not derive from `DeviceCommunicationInterface`, the cast throws `InvalidCastException`. It does not matter that the interface cast would have succeeded. Nothing in these methods uses the concrete class, so that constraint does nothing useful.

I'll drop the intermediate cast and apply `as IFirmwareVersion2CommunicationInterface` directly to `DCI` everywhere. I could change it to a hard interface cast instead, which would give a clearer exception on a mismatch. But that changes failure behaviour across many call sites at once, and this change is about compatibility. I could also add a shared typed accessor. That is tidier, but it is a larger change than the cast problem calls for. Keeping `as` makes the edit mechanical and keeps the existing behaviour for every object that already worked.

On edge cases: if `DCI` is null, both the old and new forms end in a `NullReferenceException` on the member call. If `DCI` implements neither type, the old form throws `InvalidCastException` and the new form throws `NullReferenceException`. That only changes the exception type. The event raising stays as it is: `ChannelXDACOutputRangeChanged` with `ChannelNumber` and `DACOutputStateChanged`. The existing argument passing also stays, including `GetChannelXDACOutputRange` forwarding the channel into `GetProfileXDACOutputRange` and `SetChannelXDACOutputRange` sending `profile` to the device. The other feature files need the same edit. I should also check whether `DCI`'s declared type makes the interface cast compile everywhere; it probably does, since `as` to an interface accepts any interface or non-sealed class type.

A test should use a fake that implements `IFirmwareVersion2CommunicationInterface` without deriving from `DeviceCommunicationInterface`. It should check that `DACOutputIsEnabled` returns true exactly when `GetDACOutputState` returns 1. It should check that `SetDACOutputState` forwards the state and raises `DACOutputStateChanged`. It should also check that `SetChannelXDACOutputRange` sends the looked-up key for the given profile and raises the event with the right channel number.